The FPGA mapping code finds the ECU names by taking the root tree node at a fixed position, index 5, and then its child for the chosen ECU. This breaks as soon as the root groups in the tree are reordered, or a new one is added before the ECUs group: the wrong group's children get used as ECU names, or the lookup fails. Frames then end up mapped to, or cleared from, the wrong ECU. The ECU lookup should find the ECUs group by its identity, not by its position, so that changes to the tree layout are safe.

In the FPGA selection handler, every place that needs an ECU name reads treeView1.Nodes[5] and then picks a child. With a valid key, the child is at key - 1, both for the UPDATE that maps the new ECU's frames and for the one that resets frames to "None". With no ECU selected, the child comes from previousECUFPGAIndex for the selected node, where a stored 0 counts as 1. A comment even warns that the ECUs group must stay the sixth root node. That coupling is the fault. Nothing ties index 5 to the ECUs group except the order in which the tree happens to be built.

I'll switch to the TreeNodeCollection string indexer, treeView1.Nodes["ECUs"], which looks up a node by its Name key. I prefer that to searching by Text or caching the node in a field, because it is one expression and it matches what the MCU handler and the frame-copy code elsewhere need. Those places also index by position (Nodes[5] for ECUs, Nodes[3] for Frames), and they should move to keyed lookups in the same pass so the code stays consistent. The example comment above the key check should also say "ECUs" rather than index 5. The comment stating the index-5 requirement is now outdated and probably worth rewording.

The key risk is that the string indexer returns null when no root node has that Name. A silent wrong-ECU bug would then become a NullReferenceException. I still need to check where the tree is built and make sure the ECUs group, and the Frames group, are created with exactly those Name values, not just matching Text. The child indexing and the 0-to-1 handling stay the same. A test should build the tree with the root groups in a different order and check that choosing an ECU, and then choosing none, updates the frames of the correct ECU.